The candidate objects used for nearest and farthest target selection no longer take a coordinate-space argument when asked for their position. Both lookups need to keep working with that accessor, still comparing each candidate's world position against the owner's world position.

Today both selection loops compute `sqrdis` from `obj.GetPosition(Space.World)` minus `_owner.GetPosition(Space.World)`. The nearest loop keeps a strict `<` against a minimum that starts at `Mathf.Infinity`. The farthest loop keeps a strict `>` against a maximum that starts at `Mathf.NegativeInfinity`. The candidates' type is probably being changed elsewhere to a parameterless `GetPosition()`, like the one `TransformObject` now has in the navigation tests, so the old calls stop fitting. I only touch the candidate side. The owner still takes `Space.World`, so that call stays as it is.

I could add a `Space` overload back onto the candidate type. I'd rather not bring back a parameter the new type dropped. What I must check is that the parameterless call really returns world coordinates. If it returns local ones, the two subtracted vectors are in different spaces and the selection goes quietly wrong. Ties still go to the first candidate because the comparisons are strict. A test should place an owner and a few candidates at known positions and assert which one is picked as nearest and which as farthest.